Today the lobby helper for a returning player boots the app twice. It signs in as a guest to get a user id, patches that user's node on the server, then restarts so the app auto-logs in. Tests that need a returning player, such as the episode jobs tests, carry their own one-boot version instead of using the helper. The wanted outcome is a single helper that reaches the lobby in one boot with the server node already patched, so tests can share it.

Right now Lobby goes through the guest login popup and waits for UINotice. It reads the id from FirebaseManager.Instance.GetUUID, patches /USERS/{uid}.json, and then calls Start(true) so the restart picks up the patched node. That second boot is the slow part, and it is why EpisodeJobsTests.Returning wrote its own path. That path makes a fresh Guid id, posts it to getAllUserData so the server creates the node, patches the node, stores the id under FirebaseManager.kUUID_KEY in PlayerPrefs as the game does, and only then signs in. I could keep the guest-first order and try to refresh the data without a restart. Preparing the server and the device before the first sign-in is simpler, though, and Returning already does it.

So I move that sequence into Lobby. It uses the shared s_Http and s_Server, and it needs System.Collections.Generic for KeyValuePair.Create. After setting the pref it clicks the two guest-login buttons, then keeps the existing wait for UINotice with no UINetworkProgress, the escape, and the wait for m_BtnStartGame. I drop the intermediate wait for the popup. That probably works because Do resolves the target itself, but it still needs a look. Returning then shrinks to a call to Device.Lobby with the attendance timestamp added. It sets s_Uid from the returned id, and the test class's own HttpClient and its usings go away. A test should check that the patched fields, for example LAST_EPISODE_INDEX, are in effect in the lobby, and that the returned id matches GetUUID.